When an edit history has a crop after an earlier crop, the later crop comes out wrong in the parsed edit state. Its pixel rectangle is measured in the already-cropped (and possibly rotated) image, so a crop, quarter turn, then crop should land on the original's bottom-left quarter.

In the "crop" case, `EditState.Parse` normalises the recorded x, y, width and height against the full photo, swapping width and height when the angle is 90 or 270. It then composes the result with the previous crop as though it were relative to that crop. But the crop action received an image that an earlier crop had already shrunk. So a second crop's pixels are divided by the wrong size: the full 3000 and 4000 instead of the 3000x2000 that remains after a left-half crop and a quarter turn. The composed rectangle ends up too small.

The fix is to size the frame from what the previous crop left. I map `prev` into the current rotation with `EditMath.ToRotated` and scale the rotated full-frame dimensions by that rectangle's width and height. With no earlier crop, `prev` is `NormRect.Full`, so the first crop should normalise as before. I can keep the composition through `EditMath.FromRotated` as it is. A test should pin the crop, rotate 90, crop case to the bottom-left quarter, (0, 0.5, 0.5, 1).